The button panel form has accumulated clutter that makes it harder to read and change. Hotkey registration and window positioning pass bare numbers where named Win32 values belong. Every button creation builds and discards a throwaway WinForms button just to read a font size. Some calls are needlessly fully qualified or cast, and the orientation code sits inside a pointless extra block. The "Right" layout also hardcodes a 5-pixel inset instead of following the configured button margin, so changing the margin leaves that layout out of step. I want this tidied up, with the Right inset following the margin.

The panel currently does several small things in roundabout ways. When a preview panel is activated, it casts `Program.MainWindow` to `Form` before calling `Activate`. When it creates each button, it sizes the font by constructing a new `System.Windows.Forms.Button` only to read its `Font.Size`. The orientation branches that set `btn.Left` and `btn.Top` sit inside an extra pair of braces that does nothing. `RegisterHotKey` ORs a literal `0x4000` into the modifiers. `MoveTo` calls `SetWindowPos` through the fully qualified `ZalveRex.SSCXL.Panel.Classes.PInvoke` path and passes `(IntPtr)0` as the insert-after handle. The existing comments have to explain what those numbers mean, which means the numbers themselves say nothing.

The one real inconsistency is in the "Right" branch of the layout switch. There `top` and `left` are set to 5, and a comment admits that they do not follow `BTN_MARGIN`. Yet the width computed right after uses `BTN_MARGIN` for every margin term, so the inset and the size disagree as soon as the margin is anything other than 5. I will set both `top` and `left` to `BTN_MARGIN` and drop the comment that justified the mismatch. If `BTN_MARGIN` is 5 today, nothing moves on screen. If not, the Right layout now lines up with its own width calculation, and that is the intent.

For the font, I will use `Control.DefaultFont.Size`. A freshly created, unparented `Button` normally reports the default control font, so the computed size should stay the same. It also avoids allocating a control per button and never disposing it. I considered caching the size in a field, but reading the static default is already cheap and keeps the expression in place. The `+ 2f` and the scale by `ButtonGroup.Parent.Size` stay as they are.

For the magic numbers, I will use `KeyModifiers.NoRepeat` and `HWND_TOP` rather than introducing new constants. I will check that both are reachable from this class and carry the values they replace: `0x4000` for NoRepeat and a zero pointer for HWND_TOP. Otherwise hotkeys start repeating, or the z-order call changes. The `(int)` cast on NoRepeat is there so it can be ORed with `cb.WinCmdMod` before the existing `(uint)` conversion. The stored `WinCmdMod` still excludes the flag, so the comparison in `WndProc` is unaffected. Shortening the `PInvoke` references relies on `ZalveRex.SSCXL.Panel.Classes` being imported in this file, which still needs a look. Dropping the `Form` cast similarly assumes `Program.MainWindow` is already typed as something with `Activate`, which I will confirm before removing it.

Flattening the orientation block is purely structural. The `Orientation == false` branch still places buttons in a row, offset by `Buttons.Count()` times `BTN_WIDTH + BTN_MARGIN`. The `== true` branch still stacks them by `BTN_HEIGHT + BTN_MARGIN`. Neither formula changes, and I will keep the explanatory comment in the row branch.

For testing, the useful checks are these. With the Right position and a margin other than 5, the first button should sit at `BTN_MARGIN` from the top and left. Button font sizes should match what they were for each `Parent.Size`. A registered hotkey should fire once per press rather than repeating while held. `MoveTo` should still reposition the panel without taking focus. A preview panel should still hand activation back to the main window.